In the create sequence dialog, the recent files drop-down can list the same sequence file more than once when it was used with different settings, such as another channel, priority, description or missing-module option. Whichever of those entries I pick, the form fills in the settings of the first entry with that path, so the later variants cannot be recalled and the user has to re-enter them by hand. Picking an entry should load exactly the settings stored for that entry, even when several entries share the same file path.

The constructor fills comboBoxRecentFiles by reading recent files 1 to RecentFileCount through ConfigurationAdapter.ReadRecentFile. It adds only the entries that read successfully and have a non-empty path. When the selection changes, comboBoxRecentFiles_SelectedIndexChanged reads the configuration again. It compares each recent file path with the selected item's string and stops at the first match. Because it matches on the path text, two entries with the same file but different channel, priority, description or ignore flag look the same to it, and the first one always wins.

Matching on more fields is not possible, because the combo only shows the path. The combo position also does not map straight to the recent file number, because failed or empty slots are skipped. So while filling the combo I record the recent file index of each item in a parallel recentFileIndexes list, in the same order. The handler then looks up the index for comboBoxRecentFiles.SelectedIndex and reads that single entry. This removes the search loop entirely. I am keeping the handler's assignments to SequenceFile, IgnoreMissingModule, SequenceChannel, Priority and Description the same. The ReadRecentFile call with its out parameters stays too, only with a chosen index instead of a loop.

The list and the items must stay in step. Right now items are added only in that constructor loop, so adding to both in the same branch is enough. If anything ever clears or rebuilds the items, it has to update the list too. The old handler did nothing when SelectedItem was null. The new one indexes by SelectedIndex, so I still need to check whether a -1 selection can reach it and whether it needs a guard. There is also a small gap: the entry is read again when selected, so a configuration change after the form opens would be picked up by slot number.

A test should store two recent entries with the same path but different channel and priority, with possibly an empty slot between them. It should then select the second combo item and check that the control receives the second entry's values. Selecting the first item should still give the first entry's values.